When the game window is smaller than the inventory panel, opening the inventory crashes: clamping the panel's position throws because the upper bound goes negative. The panel should open without a crash and stay pinned to the top-left corner in such small windows.

In WorldScene, the inventory position _inventoryX and _inventoryY is clamped to the range from 0 to the viewport size minus invWidth and invHeight, so the whole panel stays on screen. The comment there already admits the flaw. When the viewport is narrower or shorter than the panel, which the comment puts at 340x260, the maximum falls below 0. Math.Clamp throws when min is greater than max, so a tiny or resized window takes the game down. The fix is to floor the upper bound at zero with Math.Max. The panel then sits at the top-left edge and overflows to the right and bottom. That matches the existing lower bound of 0, which keeps its top-left corner visible.

I could skip the clamp when the viewport is small, or compute bounds conditionally. But flooring the max keeps one expression per axis and handles each axis on its own. A window can be wide enough but too short, and only that axis should collapse to 0. I'll update the comment to describe the new behaviour. A test should cover a viewport smaller than the panel on one axis and on both, check that nothing throws and the position becomes 0, and check that normal-sized viewports clamp exactly as before.